Writing a frame into the delay buffer fails or corrupts data when the source RenderTexture's size differs from the delay buffer's slice size. For example, this can happen after the output resolution changes. The frame should always be written at the buffer's own dimensions, with any source resolution accepted, so the delay effect keeps working.

Right now the method makes `source` the active RenderTexture, allocates a Texture2D of `source.width` by `source.height`, reads all of its pixels, and then copies that into a slice of the Texture2DArray `delayBuffer`. The slice has the array's fixed dimensions, so a source of any other size gives mismatched pixel data when it is written into the slice. The other method in the same class, which reads a slice back and blits it to the output, already scales between sizes. The write path should match it.

My plan is to grab a temporary ARGB32 RenderTexture at `delayBuffer.width` by `delayBuffer.height`, use `Graphics.Blit` to scale `source` into it, and make that temporary the active target for ReadPixels. I then size the Texture2D and the read rect from the buffer instead of the source. When the source already has the right size, the blit is just a copy, which costs little. After the previously active texture is restored, the temporary has to be released, or the pool will leak one texture per frame. A test should write a source of a different size and then read the slice back without error, and it should also confirm that equal sizes still round-trip correctly.